A few settings-handling and input problems cause crashes or odd behaviour. When an ini file fails partway through reading, the file stays open, and for the one-shot set_file.ini this can probably block the delete that follows. A blank line in one of the settings files read line by line makes loading throw. After a key is rejected in the register entry box, later keystrokes can stay blocked. Typing a value too large for an int gives an unpredictable register value. Settings should load cleanly, files should be released, and entry should behave consistently.

Both the main ini loop and the set_file.ini block open a StreamReader inside a try, and the catch only resets state or retries. If parsing throws after the reader opens, nothing closes it. For set_file.ini this matters more, because the file is deleted right after whether or not it was read, and an open handle would probably make that delete fail. The reader is declared inside the try, so the catch cannot see it. I will declare a nullable reader before each try, assign it once the file opens, and close it in the catch when it is set. I am not switching to using blocks, because the success path already handles its own close and I want to leave it as it is. A test should make one of these files throw mid-parse and then check that it can still be deleted.

The loop over mr reads str[0] with no length check, so an empty line throws IndexOutOfRange. Checking for a length greater than zero before reading the first character makes blank lines fall through and get skipped, like comment lines. A file with blank lines between entries should load the same as one without them.

In the key handler, KeyCansel is never cleared on entry, so a rejection from an earlier keystroke probably carries over and suppresses valid keys. I will reset it at the top, before the early return for Delete, Left, Right, Shift and Back, so those keys also start clean. Finally, casting a double outside int range straight to int gives a result that is not well defined. Going through long and then truncating unchecked gives a defined wrap for values within long range. A test should enter a value just above int.MaxValue and check that the stored value is the same every time.